The ButtonKeyId enum in ZaldeDex.Sources.NetMike names its members Button1 through Button12. The rest of the NetMike source refers to these keys by nameplate-style names, so the enum is inconsistent with them. Rename the members to match that scheme. Their numeric values must not change.

The enum ButtonKeyId starts its first member at 8, and every later member increments implicitly, which puts the twelfth at 19. Its members are named Button1 to Button12. I'm renaming them to NUMBER1_NAMEPLATE through NUMBER12_NAMEPLATE. This probably aligns them with the identifiers the NetMike source uses elsewhere, so lookups or string mappings by name stay consistent. I'm keeping the explicit `= 8` on the first member and the implicit sequence after it, so every numeric value stays exactly the same. Anything that stores or sends the integer keeps working. The doc comment describes the offset in terms of the old names, so I'll rewrite it for the new ones: n + 7, with 19 for the twelfth.

Every reference to ButtonKeyId.ButtonN elsewhere in the project has to move to the new names. So does any code that parses or prints the enum by name, since ToString and Enum.Parse results will change. That is where something could break quietly. A test should check that NUMBER1_NAMEPLATE is 8 and NUMBER12_NAMEPLATE is 19, and that the name-to-value round trip works.